The collapsible-section test opens the Content Library by creating a toolbar button in DrasavoBar and clicking it. That ties the test to the toolbar layout. It should open and reopen the window through the same hotkey action a user would trigger, so it checks only that the section's open/closed state is remembered.

CollapsibleSectionRemembersItsState currently calls DrasavoBar.instance.AddButton("WINDOW|Content Library", 0). It then looks up the first ArkenBarButton in the bar's holder and clicks it, both to open the window and, after closing it, to reopen it. That works only if the bar builds its buttons the way the test expects, and only if the first ArkenBarButton found is the one just added. None of that is what the test is meant to check. The action string is already a hotkey identifier, so I can fire it with InputManager.ExternalHotkeyPress("WINDOW|Content Library") instead. The launcher test is being moved the same way, triggering "Placement: Barrier - Wall" through ExternalHotkeyPress rather than setting flags and calling methods directly.

The rest of the test stays as it is. It runs two frames after each press, finds the window with WindowManager.WindowObjectForName, toggles SearchSection, closes the window, and asserts that after reopening, collapsibleSection.activeSelf equals !open. One thing I still need to confirm is that ExternalHotkeyPress opens the window on the same frame timing as the button click did, so that two frames are still enough.